Changing my status through NexusDispatch always updates my LSPDFR availability when availability handling is enabled. Some callers need to change the displayed status without putting the officer back on duty in LSPDFR. I want that to be possible, while existing callers keep today's behaviour.

Today SetStatus takes a status plus playSound and showNotification, and passes ConfigHandler.HandleAvailability straight into ApplyStatus. It then calls ApplyAvailability whenever that config is on. So no caller can change the status while leaving LSPDFR availability alone short of turning the global config off. I'll add a setBackOnDuty parameter and combine it with the config into one local, handleAvailability. That single value feeds both ApplyStatus and the ApplyAvailability guard, so the two can't disagree.

I'll give playSound, showNotification and setBackOnDuty default values of true. Shorter call sites then work, and existing three-argument calls keep their current meaning. The doc comment should say availability is untouched when setBackOnDuty is false. Any caller that needs the new behaviour must pass false explicitly, and I'll check which call sites those are. A test should pin two cases: with the config on and setBackOnDuty false, ApplyAvailability is not called and ApplyStatus receives false; with both true, availability is applied as before.